ObjectiveManager does nothing yet. Every call to OnLevelWasLoaded, AddObjective or GetObjectives throws NotImplementedException, so a level cannot record its objectives or read them back. It should keep a per-level list of objectives and reset it, along with LevelCompleted, whenever a new level loads.

Right now ObjectiveManager is a static class with a public LevelCompleted flag and three methods. All three just throw NotImplementedException, so any code that registers or queries objectives blows up. The fix is a private static List<Objective>, initialised up front so it is never null. AddObjective appends to it and GetObjectives returns it. OnLevelWasLoaded clears it and sets LevelCompleted back to false, so the previous level's objectives and completion state do not carry over.

I keep it a static class rather than turning it into a lazy singleton like CharacterManager or BuildingManager. Its surface is already static, and RouteEngine uses the same clear-on-load list approach. GetObjectives hands back the live list, not a copy, so callers see later additions but could also modify it. A test should cover four things: objectives added after a load come back in order, a later OnLevelWasLoaded empties the list, LevelCompleted is reset to false, and nothing throws.